In MenuCarSteerAngle, a private field named deltaTime holds a countdown that triggers re-sampling the car's reference yaw every 0.2 seconds. Its name collides visually with Time.deltaTime, so reading the Update loop is confusing. It should be named for what it is, with behaviour unchanged.

Right now Update subtracts Time.deltaTime from a private float called deltaTime. When that value drops below zero, it resets it to 0.2f and stores transform.rotation.eulerAngles.y in lastRotation. The comment already says this is a countdown until the reference yaw is sampled again. The field name makes the line that decrements it read like the frame delta is being subtracted from itself, which is easy to misread. Calling it sampleTimer says it is a timer driving the sampling.

This is a pure rename. The declaration, the decrement, the below-zero check and the reset all move together, and the initial value of 0, the 0.2f period and the less-than-zero comparison stay exactly as they are. The field is private, so it probably has no other references, but I'll search the file to be sure. The same naming cleanup is happening in the camera, menu and level scripts alongside this one. A behavioural check only needs to confirm that lastRotation still updates about every 0.2 s.